In the ssplugin class, two fields that hold server replies are called stringData1 and stringData2. The names say nothing about what they hold, so the player-polling loop is hard to follow. Give them names that say which query's response each stores. Behaviour should stay exactly as it is.

Inside the loop over player indices, the code sends "player id " + i + " ?" through sendCommand and keeps the reply in stringData1. It then splits that reply on spaces and, if there are exactly four tokens, takes the fourth as playerId. After that it sends the "player name" query, stores the reply in stringData2, and parses it the same way. The generic numbered names hide which reply is which, and anyone reading has to trace the send calls to find out. I'm renaming them to playerIdResponse and playerNameResponse because that matches the commands that fill them. I'm keeping them as fields rather than making them locals, since some other code may read them and I'd need to check that first.

This is a pure rename. The token count check, the parsing and the command strings all stay the same. I'll search the rest of the class for any other uses of the old names, and rename them too, so it still compiles. No new test is needed beyond confirming the existing player id and name parsing behaves the same.